A couple of spots in the alarm key history merge tool hold a value in a local that is used only once. The destination folder picker does this with the zip's folder and with the dialog result, and the date setter does it with the parsed date. Tidy these so the code reads more directly, with no change in behaviour.

In the destination-folder handler, when ZipFolder.Text names an existing file, the code puts Path.GetDirectoryName of it into a local folderLoc and then assigns that to folderBrowserDialog1.SelectedPath. It then stores ShowDialog's return in a local result and compares that with DialogResult.OK before copying SelectedPath into DestPath.Text. In the date setter, DateTime.ParseExact over the first two space-separated parts, with the "yyyy/MM/dd HH:mm:ss" format and the invariant culture, goes into a local dt, which is then assigned to this.dateTime. None of these locals is read again, so they only add lines.

I plan to inline each one: assign the directory name straight to SelectedPath, compare ShowDialog() directly in the if, and assign the ParseExact result straight to this.dateTime. Evaluation order and exceptions stay the same. A bad layout still throws FormatException before the field is touched, and the dialog is still shown exactly once. No callers are affected. The documented date example, "2017/09/13 03:44:07 x" becoming 13 Sep 2017 03:44:07, should still hold unchanged.